Opening a saved GST invoice goes wrong when the program runs on Mono. The customer and the shipped-to party are not selected from the saved PartyID. Text left in an open grid cell editor is written back after the grid's rows have been cleared. The per-line tax-rate check against the HSN table fails to find its grid columns. Loading and re-rating an invoice should behave on Mono as it does on Windows: the right party selected, no stray edits, and the CGST, SGST, IGST and Cess rates read and updated correctly.

When an existing invoice loads, the code sets `cboPartyName.SelectedValue` to `dtInv.Rows[0]["PartyID"].ToString()`. When the shipped-to checkbox is ticked, it does the same for `cboShippedToPartyName`. On Windows this happens to select the right entry. On Mono a string "1" is probably never equal to the combo's integer key, so nothing is selected. Further down, the HSN re-rating loop reads and writes `dr1.Cells["cgstrate"]`, `["sgstrate"]`, `["igstrate"]` and `["cessrate"]` in lower case. Just before the item lines are reloaded, `dt4Grid.Rows.Clear()` runs while a cell editor may still be open.

So there are three separate Mono behaviours to handle. The first is value matching. Assigning `SelectedValue` is probably compared with `Equals`, so the value has to have the same type as the ValueMember column. Passing the raw cell object from `dtInv` keeps the database type instead of turning it into a string. I prefer that to `int.Parse`, because it makes no assumption about the exact integer width of PartyID. The account combos in the sibling code are handled with `int.Parse` on the grid cell text. That fits there, because grid cell values may already be strings, but here I have a typed DataRow. I still need to confirm that the PartyID column in `dtInv` and the combo's data source have the same type, for example both int and not int against long.

The second behaviour is the grid column indexer. Windows WinForms appears to find `Cells["cgstrate"]` regardless of case. Mono probably matches names exactly, which makes the lowercase lookups fail. The fix is to use the exact column names, `CGSTRate`, `SGSTRate`, `IGSTRate` and `CessRate`, for both the reads that build `mCGSTRateinDB` and the others and the writes after the HSN comparison. I need to check those names against how the columns are actually named. The `dtHSNCode.Rows[0]["cgst"]` lookups are DataRow column lookups, not grid lookups, so I leave them alone. Other places that use lowercase grid names, such as the amount and tax-amount columns in the voucher-entry building code, need the same treatment.

The third behaviour is the editor write-back. Mono appears to push an open editing control's text into its cell when editing ends, even after the row has been removed or the values replaced. Calling `dgvInvoice.EndEdit()` before `dt4Grid.Rows.Clear()` commits or closes the editor while its row still exists. After that, the clear and reload start from a settled grid. I prefer this to cancelling the edit, because a user's pending change in the outgoing row shouldn't be thrown away silently. It is also harmless when no cell is being edited. The same guard belongs just before the item-selection dialog opens, where values are written into the current row.

Edge cases to consider. If PartyID were DBNull, the old code passed an empty string and the new code passes DBNull. Neither selects anything, but I should check that no SelectedIndexChanged handler breaks on that. The `sAction` flow, where later lines take the first Yes or No answer, depends on the rate reads succeeding, so fixing the casing lets that prompt appear at all on Mono. The existing "no item rows leaves old lines in dt4Grid" behaviour is unaffected by the `EndEdit` call.

A test should open the form the way the Vouchers menu does, with a manager signed in and a company set up with a few parties, HSN codes and items. It should save a GST invoice, reopen it, and assert that `cboPartyName` and, when shipped-to-same is ticked, `cboShippedToPartyName` hold the saved party. It should also change an HSN rate and confirm that the re-rating updates the grid's rate columns. Finally, it should reload an invoice while a cell is being edited, and check that the reloaded lines keep their saved values.